In the VS lobby menu, choosing Settlement, Base (when it opens), or the third menu action shrinks the menu with the resizer, but the menu's direction indicator is not flipped to match the collapsed state. After these actions the menu looks inconsistent and the indicator points the wrong way. Each of these actions should leave the direction in step with the minimized menu.

Right now OnClickBase (on the branch where it shows the Base page) and the Settlement handler both call GetComponent<MenuResizer>().Min() after showing their page. A third handler does the same right after its UIButtonClick sound and before the VSSetting.IsHard() check. None of them touches the direction state, so whatever shows the menu's expand/collapse direction stays as it was before Min(). `_TurnDirection` already exists in this class, and calling it right after each Min() keeps the resize and the direction change together.

I'm not making Min() flip the direction itself. MenuResizer is a separate component and probably gets minimized from other places that handle direction differently. I still need to check that `_TurnDirection` toggles or sets the direction correctly when the menu is already minimized, so repeated clicks don't drift. I'm leaving the else branch of OnClickBase alone because it doesn't minimize. A test should click each action and confirm the indicator matches the minimized menu.